A UI screen currently ends up as two objects: an empty holder that carries the screen's script, with the loaded prefab placed under it. The script is therefore never part of the prefab itself. A prefab that already includes its screen script, with fields set in the inspector, gets a second, empty copy. The screen's own transform also differs from its view root. The screen's script should live on the view's root object.

Right now OpenScene creates a new GameObject named after the type, parents it under m_root and adds T to it. It then loads the prefab, either through ExMethodRegForUI.LoadUIPrefab's callback or through Resources.Load. AttachView reparents that view under the holder and resets its position and scale. Because the component is always added fresh to the holder, a component placed on the prefab is ignored, and transform and rootTransform point at different objects. Instead, I want to load and instantiate the view first, name it, and put it under m_root. Then I take the existing T from the view with GetComponent, or add one if it is missing. AttachView then only records the root and runs OnUIResLoaded, so the reparenting there goes away.

This requires the view before the component exists, so LoadView becomes synchronous and returns a Transform. With the hook set, it captures the callback's argument, probably relying on the true flag to make the load immediate. That assumption still needs a check against the hook. If the view is missing, the screen falls back to an empty object. The class comments need updating.

Tests should pin down three things: transform equals rootTransform, a prefab's own component is reused rather than duplicated, and a missing path still yields a usable screen.